The code that registers the possible main-meter configuration setups casts each setup-info object to IPWMainMeterConfigSetupInfo when adding it to the list. If those casts are redundant, they are just noise that hides intent. The code should read cleanly, with no change in behaviour.

When possibleMainMeterConfigSetupInfo_0, _1 and _2 are added to possibleMainMeterConfigSetupinfos, each one goes through an "as IPWMainMeterConfigSetupInfo" cast. If the variables are already typed as something that implements that interface, the cast does nothing useful. It can never fail to a null. It only suggests a doubt about the type that isn't really there. Before dropping it, I have to check how the three variables and the list are declared. I need to confirm that each variable converts implicitly to the list's element type. If they don't, the plain Add calls won't compile, and that would tell me the cast matters after all.

The fix is simply to pass the objects straight to Add. I keep the null-conditional "?." on the list and the later assignment to possibleMainMeterConfigSetupInfos as they are. I'm not touching the nearby "as IPWDataProvider" casts in the AddDataProvider calls, so this change stays small. A test would check that the resulting collection still holds the same three setup infos, in the same order.